When a reminder run is limited to a customer range and also has a due date set, the range is dropped: overdue items of customers outside the range are still picked up. Runs for one customer should touch only that customer. Two further faults in the same routine also need fixing. Whether a reminder is created seems to carry over from one customer group to the next instead of starting fresh. Customers who reach a reminder level marked for delivery freeze are not reliably frozen, because the freeze step does not find the right level for each reminder source. All three affect which customers get reminded or blocked.

In the routine that reads the dialog elements and builds the selection clause, the due-date branch assigns to sClause instead of appending to it. The comment says this on purpose: anything appended by elements read earlier is thrown away. The customer range comes from txtCustomerFromExt and txtCustomerToExt, and those are probably read before txtDueDateTo. So the range is lost, and only the due-date and balance condition stays, with credit items passing whatever their due date. The fix is to append the due-date condition like the other filters and keep the credit-item exception. I also need to rewrite the comment so it no longer describes the reset as intended. I should check that every other branch appends, and that the clause begins with its leading " AND " where this condition is joined on.

In the grouping loop, the block that starts a new group resets cPayed, cBalanceInternal and cInterest, but not bCreateReminder. The flag is probably set while items are processed, so a group can inherit the decision of the previous one. I'll reset it there to its starting value, lReminderType == 1, so each group starts from the same rule. I still need to check where else bCreateReminder is set, to make sure this start value matches how the first group is set up.

The delivery-freeze step joins tdReminderLevels on LevelID = s.ReminderLevel. But ReminderLevel on a reminder source holds a level number within a condition, not the level's key. Level rows have LevelID, LevelNumber and ReminderCondition as separate columns, so the current join matches an unrelated level or none at all. The right match is LevelNumber = ReminderLevel together with ReminderCondition = the source's ConditionID. The same join appears twice, once in the FastRecordset used for change logging and once in the UPDATE that sets IsFreezed. Both must change the same way, or the change log would list a different set of customers than the update freezes.

A test should set up an overdue item for customer K-11301 with a full condition and level. It then runs gbCreateBatchesAndSources with a customer range of K-11302 to K-11302 plus a due date and payment date. It should assert that no tdReminderSources row exists for customer 11301. Cleanup must run both before and after the test so the fixture rows don't leak. The freeze join and the per-group flag could get their own tests later. The range test pins down the visible regression.